Each designer test opens a fresh designer as a child of the main window the way File > New does, but nothing closes it when the test ends. Designers left open after one test change the state that later tests see. Every test should leave the main window's children as it found them, with the template form back as the main window's child.

Today the DesignerTests constructor drives the main window's ShowNewForm, takes the resulting frmDesigner from the My.Forms default instance, and asserts that its MdiParent is main. There is no teardown, so the designer stays open after the test. xUnit creates a new instance of the class for every test, so those designers probably build up and keep the template form away from the main window. Tests that run later then start from a state that depends on execution order.

The class-per-test pattern points to IDisposable as the teardown hook, and I implement Dispose to close des. The close has to run on the UI thread, so I wrap it in Ui.Drive, the same way the constructor fires ShowNewForm. Closing the form rather than only clearing des also lets the form's own close handling run, which probably returns the template form to the main window. Closing may run more form code under Mono than before; the grid change in frm_createcsv, which clears CurrentCell before clearing the columns, may be connected to that. A test should confirm that after one designer test ends, the next one again sees its designer's MdiParent as main.